The submission logic class in VELTATIA.TRS.Common.Core.Logic still throws NotImplementedException from many members that callers already rely on. Among them are listing submissions for an application or for everything, fetching one submission by key or by sequence number, editing the sequence number, existence checks, counting, template info lookup, leaf-key lookups by leaf id, node-extension discovery, VLM updates, saving metadata, attach/detach and restore. Any screen or service that reaches these paths crashes at runtime. These members need real behaviour, built on the existing submission and leaf-node repositories, so the submission features work end to end.

Today every one of these members simply throws NotImplementedException. The class already has injected factories for the submission repository and the leaf-node repository, and it already uses an object generator service elsewhere. So most of the work is wiring each member to the repository call that fits it, rather than inventing new data access. Where a repository method already exists, such as GetSubmissionByApllicationkey, IsSequenceExist, IsSequenceExistWithOldSeqNum, CountSubmissions, UpdateVLM, AttachDetachSubmision, ResoreSubmission and GetSubmissionInformation, I call it directly and keep its existing spelling. The odd names on the repository are unclear, but renaming them would spread into other code, so I leave them as they are.

The real gap is creating submission and node-group instances. CreateSubmission and CreateNodeGroup have nothing to return. Constructing concrete types with new would bypass the container, so I add two dependency-injected factory properties and have both methods delegate to them. Several methods hand back a CollectionBase built from a DataSet, so I add one private helper that walks the first table and builds a submission per row via Data2Object. That helper returns an empty collection when the DataSet is null or has no tables, and it backs all three GetSubmissions overloads. GetSubmission by key works differently: it takes the EctdSubmission model from Find, returns null when nothing is found, and otherwise sets DataModel on a new instance. GetSubmission by app and sequence scans the list; it is linear, but it is simple and matches how the data is already loaded.

EditSequenceNumber returns true early when the number is unchanged. It asks the repository to update with both the new and old values, and only changes the in-memory SequenceNumber once that succeeds, so the object does not drift from the database after a failed write. UpdateSubmissionInfo builds on this: if the sequence differs and the edit fails, it returns before touching DefaultCopyFolder or calling UpdateDb. UpdateVLM formats both sequence numbers as four-digit strings because the repository takes strings. AttachDetachSubmision and RetoreDb also refresh IsDetached or IsDeleted, but only when the key is this submission's own ID.

The overloads that only add defaults forward to the fuller form. GetTemplateInfo with three outs drops the name. FindNodeExtensions without a flag passes false. GetSubmissions(app) uses app.ID. FindNodeExtensions collects subfolders whose FolderType is NodeExtension and, unless immediateLeafOnly is set, recurses into every subfolder, returning an empty array when the parent or its SubFolders is null. The template lookup and SetAllLeavesFinal use null-conditionals, so a missing node group or template gives null outputs or does nothing. SaveMetadata writes the value and order to an existing metadata object and calls UpdateDb on it; with no object it defers to the node group's SaveMetadataValue. The leaf-id lookups take FirstOrDefault, so a missing leaf yields 0. SelectLeavesPreserveLeafID drops any key the generator cannot resolve. Create just calls InsertDb.

The new usings this needs, such as System.Linq, List and the collection types, probably need checking at the top of the file. I also need to confirm the repository interfaces really expose these method signatures and return types, for example a nullable long from SelectSingleLeaf and a DataTable from GetSubmissionInformation.

Tests should cover a few things. EditSequenceNumber must keep the old number when the repository returns false, and must skip the repository call when the number is unchanged. UpdateSubmissionInfo must not persist when the sequence edit fails. The DataSet helper must handle a null DataSet and one with no tables. GetSubmission by key must return null when Find finds nothing. FindNodeExtensions must honour immediateLeafOnly on a nested tree. AttachDetach and Restore must only change local state for the object's own key.